The Part 002 test suite labels its classes and test methods with internal job and issue numbers, such as "job 10" in summaries and a "Job10_" prefix on test names. Those numbers mean nothing to a reader. Summaries and test names should say which area of the application they cover, so the suite reads clearly on its own.

The summary of LadderElementsTests begins "Part 002, job 10:" and then describes the rung elements the custom ladder controls read. Its test is named Job10_ComparisonBlockOnRung_ValidityFollowsItsExpression. The number only points to a planning list that readers of the tests probably do not have. The same pattern runs through the sibling test classes in Tests.Part002, with labels such as job 36, jobs 15-24 and issue 11. I want to fix them all together so the wording stays consistent. Renaming one class alone would leave the suite half-converted.

Here I replace "job 10" with "ladder editor", which fits the rung-element content the summary already lists. I drop the Job10_ prefix, because the rest of the method name already says what the test checks. Renaming a test only changes how it is identified, not what it asserts. The test body stays as it is, and that existing body is what pins down the behaviour. Filters or CI references that match the old JobNN_ prefixes still need a check.